Recording has three problems. If I stop a recording and start a new one within about a second, the timer counts too fast, as if two timers were running. If the microphone permission was denied once and then granted, later recordings still have no sound. After a recording stops, the microphone appears to stay open. I want each recording to have one timer that counts one second per second, sound whenever the permission is granted at that moment, and the microphone released when recording stops.

The countdown is a chain of coroutines. Each run of StartCountdown shows the tick, increments it, waits one second, and starts itself again. Apart from the stop at the limit, the only way the chain ends is the check on isRecordingStarted. If I stop and start again within that one-second wait, the old chain wakes up, finds isRecordingStarted true again, and carries on. The new start has also launched its own chain. Both advance timerTick, so the display runs at double speed and the automatic stop comes early. StopCoroutine is awkward here because every tick starts a fresh coroutine, so I would have to track a handle that changes every second. StopAllCoroutines could end unrelated work. Instead I will keep a counter that goes up on each start and pass its value into the chain. Each run checks that it still belongs to the newest start, and a chain from an older start ends quietly, including before it can trigger the stop at the limit.

recordMicrophone is probably set to false in the branch where the permission is denied or should be asked, and nothing sets it back to true. After one denial, every later recording is silent. I will set it to true at the start of each attempt, after the camera-ready guard and before the permission check, so the check decides it fresh each time.

In the stop path I stop the audio source and dispose the recorder, but never call Microphone.End, so the device stays in use. I will end it there, using null for the default device.

Tests should cover two cases. First, a stop and restart inside one second, followed by a two-second wait, should show timer 00:02. Second, after the denial is cleared, the next recording should contain real audio again.